The photo-picking code in the views stores each picker result in a throwaway local, `pickedimageresponse` or `pic`, and then copies it into `photo`. It adds nothing and makes the flow harder to read. The result should go straight into `photo`, with behaviour unchanged.

In this view, two branches build `mediaoptions` with `PhotoSize.Small` and call `CrossMedia.Current.PickPhotoAsync`. The first branch is probably the one where permission is already granted, and the second probably comes after a request. Each stores the awaited result in `pickedimageresponse`, copies it into the `photo` field, and returns early if `photo` is null. Another view does the same through a `MediaFile pic` local. These locals are never read again, so they only add an extra step. I'll assign the awaited result straight to `photo`.

The null check still reads `photo` right after assignment, so a cancelled pick still returns early. The field gets the same value as before. Field-versus-local semantics don't change, because the old code already wrote to `photo` before checking it. This is a pure readability cleanup, so a test only needs to pin down that cancelling leaves the method early and a picked image still ends up in `photo`.